This toolbar test flips the static `MainForm.SetAll*` switches to true, so its result depends on global state that other tests can see while it runs. It also checks a "set all" propagation path that it does not need. I want the test to check only two things. Each toolbar button on a slot toggles that camera's own order state and its own checked look. The "Auf alle Kameras übertragen" → "Scheduler" menu entry copies the first camera's scheduler state to the other camera and its button. The test must leave no global state behind.

Right now the test sets `MainForm.SetAllRecord`, `SetAllScheduler`, `SetAllDetect` and `SetAllTV` to true before it clicks each toolbar button on slot a. Then it asserts four values: a's order state, a's button, b's order state and b's button all flip. After that it turns `SetAllScheduler` off and clicks a's scheduler button again, which leaves b untouched. Only then does it use the copy menu to set b's scheduler to false. The `finally` block resets the flags, but they are statics on `MainForm`. While this test runs, any other test that reads them probably sees true, and the test's own result depends on how the set-all feature works rather than on what its name says.

I'll drop the `SetAll*` flags entirely. The loop then asserts only what happens on slot a: the order property and `button(a, name).Checked` both equal `!before`. Because b is never recorded or toggled now, it no longer needs a capture directory, so I'll set `TheFilename.Dir` only on a. The reset of the flags in `finally` goes away, and disposing both cameras and closing the form stays.

The copy-menu check becomes simpler and a better test. After the loop, b has never been touched, so its scheduler flag is still false, and I assert that first. a's scheduler has been toggled once, and the new check expects b to become true after the copy, so it relies on a's scheduler starting out false and ending true. Clicking the "Scheduler" entry under "Auf alle Kameras übertragen" on a's context menu should then make b's `IsParticipantOfLocalScheduler` true and check b's `toolbutton_Scheduler`. This shows the copy really carries a's state across, because b goes from false to true instead of landing on a value it might already have had.

The set-all propagation path itself is no longer covered here. If it matters, it probably deserves its own test. That test should be kept from running in parallel with others that read those statics. I'll also rename the method so it no longer claims that button set-all behaviour is tested.